A multi-file FTP download quietly swallows per-file failures. If one of the requested files can't be fetched, the batch still "succeeds", so the user never learns that something is missing. After every file has been attempted, the batch should report how many files couldn't be downloaded. Cancelling an FTP batch should also reliably stop it, the same way it stops an SFTP batch. The tests should cover both behaviours for FTP, and the cancellation test should run for both protocols.

Today the FTP backend's DownloadFilesAsync loops over the files and catches BackendException when _cancel isn't cancelled. It then discards the error, so a missing remote file leaves no trace. The same filter appears in MakeDirectoryIfMissingAsync and in the folder upload loop. Those filters read the live _cancel field, and CancelAll swaps in a fresh source before cancelling the old one. So a filter that runs after the swap sees a non-cancelled source and treats a cancellation as an ordinary per-file failure. The batch then keeps going instead of stopping.

I'll capture _cancel.Token at the start of each of these operations and test that captured token in the filters. For downloads I'll count failures the way the folder upload already does. After all files have been tried, I'll throw a BackendException that names the count. I want every file tried before throwing, because one unreadable name shouldn't stop the rest of the copy.

In the transfer test, the FTP case should request a nonexistent file and check that the message contains "1 file(s)". The cancellation test becomes a theory over "sftp" and "ftp". I'm raising the sparse huge file to 64 GiB so the download certainly can't finish before cancellation on a fast local link. The test should confirm that the small file after the huge one is never fetched. SFTP's batching may handle failures differently, so I'll assert the failure count only for FTP.